The unit test files in the data analysis test projects have collected a lot of using directives that nothing in them refers to anymore. These point at namespaces for messaging ports, telephony, locations, out-of-service, accounts, location moves, and several aliases. The clutter hides what each test really depends on and causes unnecessary-using warnings. Trim each file's using list to what it needs, with no change to test behaviour.

This statistics test file imports several namespaces I don't think it uses any more. They include BAL.DataAnalysis.Devices.MessagingPorts.Port, BAL.DataAnalysis.Files, the Telephony devices namespace, the Locations, OutOfService, Accounts and LocationMoves statistics namespaces, and jaltaRen.Framework.Common.Util. It also has a VirtualStation alias pointing at jaltaRen.BAL.DataAnalysis.Devices.VirtualStation. The sibling test files carry the same kind of leftovers, so I'm doing the whole set together as a cleanup pass rather than one file at a time. I'm not suppressing warnings project-wide, because that would let the lists grow again.

The risk is removing something that is still needed. Extension methods, attributes and type names that only resolve through a removed namespace won't show up in a text search. The VirtualStation alias needs a specific check. If VirtualStation is still referenced, jaltaRen.BAL.DataAnalysis.Devices is still imported, so the name may still resolve, but I'll confirm it. I'm keeping the AgentState and AgentAvailableState aliases. There's no new behaviour to test. The check is that the test projects still build without new errors and that the test run gives the same results as before.